The host cannot build the Products scene or the SystemIntroduction scene. When ProductSectionState loads Products beside Main, or TrainingLoadState loads a product's training, there is nothing for the engine to build. That leaves the product list, the training list and the system introduction untestable. Both scenes should load like the others.

The host's registration method calls Engine.RegisterSceneBuilder for each scene it can produce, including TechnicianTrainingScene, SiteViewerScene and SitePlannerScene. Products and SystemIntroduction have no builder registered, so loading them by name gives the engine nothing to build. I am writing builders for both, following the pattern the existing scenes use: a static Name constant and a Build(Scene) method. Each needs one more registration line beside the others.

The Products context names Main's contract as its parent. For that to resolve, MainScene's context has to declare ContractNames equal to its own Name, so I am changing that as well. SystemIntroduction is loaded as a child of the Products context, so its own context needs no parent names. Registration order probably doesn't matter, but I am keeping the new scenes after the existing ones. A test should load Products beside a main context that binds what MainInstaller binds. It should then check that products and trainings list, and that selection and navigation work, including jobs 15 and 16.